The ending tests cheat when they give the player the teleporter parts. They put the portal crystal sample, the floppy disk and Laura's disk straight into the quest items. A player has to find each one lying on its side quest's tile and pick it up with Space. Right now the side quest tiles have nothing to pick up, so that path goes untested and may not even be possible. The endings should be reached the way a player reaches them.

Today the Ending helper takes the first id − 1 names from Parts and calls AddQuestItem for each, next to the lab's key card. That skips the world entirely. Nothing shows the items exist on the side quest tiles or that picking them up works. On the host side I'm placing each item beside its quest's terminal or camera, so Parts now has to say where each item lies. I'm making it a tuple of item and tile id: SideQuest-11-1, SideQuest-7 and SideQuest-4. I'm not keeping a separate lookup table, because the pairing belongs right next to the order that Take(id − 1) depends on.

For each part, the test moves the player to that tile's position, as it already does for the Laboratory. It waits until an ItemModel with that id has spawned, since the tile loads asynchronously. Then it stands by the item and presses Space. The key card keeps coming from AddQuestItem, because it sits behind the treasures' gates, which these tests don't cover.

The test should pin down that CheckQuestItem is true right after the press. If pickup fails, that assertion fails at the right spot instead of later at the lab door. Ending 1 takes no parts, so it still runs unchanged. The placement offsets on the host side probably still need a look to make sure StandBy can reach each item.